Loading saved settings fills the in-memory lists for the GTIOB, GTGEO, GTFFC, GTCMD and GTUDF pages and then puts each page's selected entry on screen. Displaying an entry can write what the controls show back into the stored slots. Today this is handled by showing the selected tab first and then copying every list a second time. That is fragile. Loading should leave every stored entry exactly as read, whichever tab is open, while each page still shows its selected entry. Unshowable values should still be reported as not loaded.

Right now the loader copies each loaded array into its list and moves the selected tab, looked up by `TC_MainLayout.SelectedTab.Text`, to the front of an order list. It calls each page's show handler directly with null arguments, then copies all five arrays over the lists again before `UpdateAllCommandBox`. The comment explains why. Once a page's controls are set, the other pages' change events store what those controls show into their slots. The ordering and the second copy are there to undo that. The order trick depends on the tab's text matching one of the page names, and the data is briefly overwritten while the pages are being filled.

I'd rather stop the writes than repair them afterwards. The file already has `LoadItem`. My understanding is that it runs a handler while storing nothing, and I should confirm that before relying on it. Wrapping each `show[i]` in `LoadItem` means one pass is enough. Copy `loaded[i]` into `lists[i]`, show it, and move on. The selected-tab ordering and the final re-copy then have no purpose and can go. The comment should be reduced to say that `LoadItem` stores nothing. The `ArgumentException` catch stays where it is. A page that can't show a value, such as a mode past the end of its list, is still added to `lstNotLoaded`. Because the copy for that page happens before the show, its list still holds what was loaded.

One risk needs checking. A handler might cause events on other pages that store into slots outside `LoadItem`'s guard, and no final copy would clean that up. A test should load a file with each of the five tabs selected in turn. It should assert that every list equals the loaded arrays afterwards, that each page shows its selected slot, and that an out-of-range value still lists that page as not loaded.